The OCR504 radiometer driver has two problems. Its setup commands (auto-telemetry off, network mode off, averaging off, short frame type, calibration on) go out as bare text with no line ending, so the instrument probably never acts on them. Its receive handler also logs incoming data badly. Each "Got OCR504 Line" entry carries the whole receive buffer, trailing zeros and stale bytes included. The entries keep growing from one event to the next, and they interfere with the shared text buffer that message processing relies on. Commands should be properly terminated, and each log entry should show only what arrived in that event.

Right now the static command arrays are built from strings like "set initat off" and "set Cal On" with no terminator. A line-oriented instrument probably waits for CR LF before it parses anything, so these settings likely never take effect. The fix is to end each of those strings with "\r\n". The single-byte controls stopFreeRun and pollSample are not text lines, so they stay as they are.

The receive handler already caps count at txBytes.Length and reads only count bytes. It then decodes the entire txBytes array, which its comment describes as 1024 bytes, including whatever sits past count. It appends that text to sbTemp without clearing it first, so every log line holds all earlier traffic plus padding. The same sbTemp is used by processMessage, which clears it, fills it, and replaces tabs with commas. If the handler appends to it in between, that work can be corrupted. I could clear sbTemp before appending, but the two paths would still share one buffer. They probably run on different threads, so a local string is the cleaner choice. I'll decode only the range from 0 to count into a local line and log that. sbTemp is then used only by processMessage, and the comment there about the shared use no longer applies, so it goes.

Edge cases: when count is 0 the line is empty, and an empty log entry is acceptable. A multi-byte UTF-8 character split across two events may decode oddly at the boundary, but that matters only for logging. A test should check that every command byte array ends with 0x0D 0x0A. It should also check that the logged line equals exactly the bytes read in that event, that a second event does not repeat the first event's text, and that the receive handler no longer changes sbTemp.